In the FileHamster path helpers, the local variables are named `IO` and `project`. Those names don't say what the values hold, which makes the library and watch-folder path logic hard to follow. Give them descriptive names while keeping behaviour exactly the same.

Two methods in this class cut a path into pieces. The first gets the library root from GetLibraryRoot, takes everything in front of it, and trims the trailing backslashes. The second calls FileHamsterFilename.GetLibraryIOPath, skips one character past that prefix, and reads up to the next backslash to get the watch folder. The comment already in the code calls that segment the watch folder. Even so, the locals are named `IO` and `project`. `IO` reads like a namespace or a type, and `project` clashes with the comment. I'll rename them `libraryIOPath` and `watchFolder`, matching the helper name and the comment, and leave the logic alone.

This is a rename of locals only, so callers and other files are unaffected. I'm not fixing the existing case the comment describes, where there is no later backslash: the length comes out negative and Substring throws. That needs its own change. A test should check that both methods return the same strings as before for a typical FileHamster path, and that the watch-folder method still returns an empty string for paths that aren't FileHamster system paths.